Two things in the installer operations misbehave. A condition check that evaluates several items lets a later passing item cancel an earlier failure, so the combined result can wrongly pass. The start-menu shortcut targets explorer.exe at a hard-coded C: path, which breaks when Windows lives on another drive. Both should give correct results on any machine.

In the condition loop, each item that yields a non-null count sets `condpass = count > 0`. That overwrites whatever earlier iterations decided, so only the last evaluated item really matters. A failure followed by a success reads as a pass. The intent is probably that every condition must hold, so I fold each result in with `condpass && count > 0`. That keeps a false once it appears. Items whose count is null still leave `condpass` untouched. A test should feed a failing item before a passing one and expect an overall fail, and also check that all-passing items still pass.

For the shortcut, `targetFileLocation` is the literal `C:\Windows\explorer.exe`. I build it from `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` plus "explorer.exe", which follows the real Windows directory. The `arg` and working-directory paths already come from `Misc.GetPgmFiles()`, so they need no change here. A test should check that the shortcut target resolves under the actual Windows folder.